Several actions from the agenda and the actuation screens still have no support in the history service. Today nothing warns a user who books an actuation over a time slot they already have busy that day. Linked actuations created when an actuation is marked as done are dated from the scheduled date, not from the date it was done. The screens also cannot get a case's phases from this service. The history window of a case lacks the descriptive title the client history window has. These gaps are wanted filled so that agenda entries, linked actuations and case history behave consistently with clients.

The history service can already list a user's actuations of given types on a day. That listing is a joined text of descriptions, not a yes/no answer about time overlap. The service can also produce automatic reports and save linked actuations through existing overloads that take a plain base date. The new agenda and edit-actuation code calls the service with richer argument lists: whether the actuation is realized, the realization date, a predefined actuation, whether it belongs to a case. No overloads accept those arguments today, and there is no way to ask whether a time range collides with existing entries.

For the overlap check I want the service to stay thin. Without both a start and an end time there is nothing to compare, so I return false early and never touch the database. The actual query belongs in the history DAO, because it has to look at both client actuations and case actuations for that user and day. I also want the interval test there: a stored row overlaps when its start is before the requested end and its end is after the requested start. Rows with a missing start or end are skipped. Because the comparisons are strict, an entry ending exactly when the new one begins does not count as a clash. A test should pin that boundary, plus the both-null and one-null cases. I still need to check whether the DAO interface behind HistorialExpedientesDao needs the new member declared.

For linked actuations, I keep a single code path by adding an overload that only decides the base date. If the actuation is realized and a realization date exists, that date is used; otherwise the scheduled date is used. It then delegates to the existing method. The predefined-actuation argument doesn't change the result for now. Likewise, the report overload that takes a case flag just forwards to the existing report method. These overloads mainly let the new callers compile against one signature, and I'll need to look at whether the case flag should eventually influence report selection.

Case phases come from the phases DAO, which already accepts a list of (number, year) pairs. I wrap the single case in a one-element list rather than adding a new DAO query. The history title follows the client pattern: "Historial (label: number - description)", using the configured case label. When the case is null, the title is just "Historial (label)". When the case has no formatted number, it falls back to number/year. The version argument is currently unused. Tests should check all three title shapes.

The report overload returns a list of automatic reports, and that type probably lives in the templates namespace, so this file needs a using for Modelo.Plantillas. The new callers in the agenda helpers and the actuation form also have to be wired to these entry points.